Several behaviours that users rely on have no automated checks, so they could break unnoticed. The meters table should show the device's values but not the rows that are hidden by default. The vectors page should not turn zero-sequence voltage back on when it was saved off. If the meter disappears during a test run, the user should see a "connection lost" message and the run should stop. The external measurements page should list every register, even when it takes more than one reply to read them. The window's position and size should survive closing and reopening the program.

The existing tests drive a real Form1 against a simulated meter process wrapped by ProgramRun. That fixture keeps the MeterProcess in a private readonly field, so a test cannot reach it to simulate the device going away. I'll make the field public. That is the smallest way to let a test kill the meter in the middle of a run.

Killing the meter early has a knock-on effect. When the fixture is disposed it calls the MeterProcess Dispose, which calls process.Kill() and then WaitForExit(). Calling Kill on a process that has already exited probably throws. So Dispose should return at once when process.HasExited is true. That makes the second dispose harmless.

For the connection-loss test, the app reports the loss in a modal message box, and that box would block the test. I'll run a WinForms timer that fires every 50 ms. It looks for any open form other than the main one, reads its msgbox_text by reflection and closes it. The test clicks btStartTest, checks that the button now reads BtStop, disposes the meter, and then pumps events in 25 ms steps, up to 400 times, until the button reads BtStart again. It then checks three things: the captured text equals Locale.Form1.ConnectionLost, the button is back to BtStart, and Device.connected is false. Bounding the wait means a regression fails the test rather than hanging it.

The meters table test calls ReadMeters through reflection, as the test before it does. It then prints the deferred Meters page and reads the DataTable behind dgMeters. It finds the "U" row by name rather than by position, so reordering rows won't break it. It checks that the value is 230 formatted with "0.000", and that "Uzr" and "φ(UIz/p/n)" are absent. The vectors test sets a fresh MetersVectors.Cfg, which per its comment stands for a saved state with zero-sequence current and voltage both off. It then activates the Vectors node and asserts that showU0 is still false. What matters here is that activating the page leaves the saved choice alone.

External registers need more than one request when there are many. I'll build a ProgramRun whose JSON adds 15 extra entries to the "external" array. The comment counts 17 registers, so the base config probably already has two. A reply holds 14, so the page has to ask twice. After Read and Print, dgMeasExt must have 17 rows. That catches a page that only keeps the first reply.

The window test needs to stay away from the real config. It points Config.FileName at a fresh temp directory named by a GUID, seeds Config.cfg with bounds of 100, 50, 900 by 650, and then goes through two cycles. In each cycle it shows a Form1, checks its Bounds, closes it, resets Form1.closed and calls Config.Load. The first cycle checks that the bounds are applied on start. The second checks the bounds that were read back, which probably means closing saved them. A finally block restores the file name and resets the config, so other tests don't inherit these values. Both new test classes create their own run or form, so they don't depend on the shared fixture's state.